The AI's sight trigger (AIcontrollerTrigger.OnTriggerEnter2D) throws an error when a collider with no parent enters it, such as the level's Ground collider. Every AI test tolerates these errors today instead of requiring a clean run. They fill the error log and can hide real problems. What I want is for the trigger to ignore colliders that have no parent, with no error, and to keep targeting the next enemy it sees. The AI tests should then expect no script errors at all.

Today the AI tests end with a helper, OnlyParentlessEntriesThrew. It accepts any logged error as long as its stack trace contains AIcontrollerTrigger.OnTriggerEnter2D. Its own comment says the game's trigger throws for a collider with no parent, and that the error is logged the way Unity logs it. So the trigger probably reaches for the entering collider's parent transform without a null check. A root object such as the Ground collider then throws before the trigger can decide whether it has found an enemy. The tests absorb this because of the helper, so a real regression in the same method would also slip through.

The fix belongs in the trigger itself. It should check for a missing parent and return early, without touching the target. I will not widen or keep the test filter: a clean error log is the stronger check. The return has to be quiet and must not clear or overwrite the current target. That way a later enemy entering the trigger is still picked up. What happens to target in the trigger still needs a look, so I can confirm how it gets assigned.

Once the guard is in, I delete OnlyParentlessEntriesThrew. Its three callers, the kill, flag-goal and climbing tests, switch to Assert.Empty(Frame.errors). I also add a focused test. It sets up the deathmatch, spawns a human and an AI, and steps one frame. It then sends the Ground collider, a root with no parent, into the AI's eyes, followed by the human's colliderDDD. The test asserts that ai.target is the human's transform and that no errors were logged. That covers both the skip and the choice of the next target.